The example harness that plays Unity's part has two weaknesses. First, while it waits for scene 1, it spins frames as fast as it can and never gives up, so a slow or failed config download either burns CPU or hangs the example forever. Second, the 90-second scene 1 run says nothing about plane spawns, so nobody can tell whether the spawner actually fired. I want the wait to behave like a device and fail clearly, and each takeoff reported with its time.

Right now StartGame loops on `Application.loadedLevel != 1`, calling Engine.Frame(frame) with no pause. Game time races ahead while the config download runs in real time, so the frames don't match what a device would see. If the level never loads, the loop never ends. I'll switch to a counted loop that sleeps 33 ms per frame, so frames keep pace with the clock. At iteration 600 it throws a TimeoutException saying level 1 did not load in 20 s. Throwing is better than logging and going on, because scene 1 code would run against a half-started game.

For spawns, Main currently throws away what Planes() returns. I'll keep it as an AirPlaneManager and watch its `path` field. The comment says each spawn lays a new path, so I compare by reference each frame and log "a plane took off" with `i * frame` seconds when it changes. That relies on `path` being reassigned on each spawn rather than mutated in place, and on Planes() returning the manager. I still need to check both. A test should see at least two takeoff logs in the 90 s run, and the timeout throw when loading stalls.